When a user fills an import spreadsheet and enters a yes/no value such as the agent-only flag as the text "true" rather than as a real boolean cell, the group import should still read it back as true. A test is wanted to guard this, since users often type values as text.

The import tests build a workbook from the Excel template and write cells into the "ExportedData" sheet, then run the rows through `_interactor.GetListFromFile<GroupForImport>`. The existing tests fill in code and name and check things like a missing header. None of them covers a boolean column whose cell holds the string "true" instead of a boolean value. Spreadsheet users type text like that all the time. The reader probably branches on cell type, and whether it handles a string cell for a bool property still needs checking in the import code.

I add a test that puts "G1" and "Group One" in the first two columns and the text "true" in column 4. I am assuming column 4 maps to `IsAgentOnly`, and I should confirm that against the template's header order. The test asserts that exactly one row comes back and that its `IsAgentOnly` is true. A single positive case keeps the test narrow. A false or "yes" value could come later.